The replay code for terminals uses names that mislead the reader. A private list named `Set` holds the keys whose screens were dealt with in a pass and must be dropped from `Dirty`. The name reads like a hash set, or like the `SetState` call nearby. In `Jumped`, the terminal state read from the log is held in `state0`, which sits right beside the `WorldState state` parameter and is easy to confuse with it. These names should say what the values are. Replay behaviour must not change at all.

The pass over dirty screens clears the private static `List<ulong>` called `Set` and walks `Dirty`. It adds a key to the list when `Screen` returns true for it. It also adds the key when `Screen` throws, after noting the message through `Skipped.Note`, so a failing screen is not retried every frame. After the loop it removes the collected keys from `Dirty` and clears the list again, because a HashSet cannot change while it is enumerated. `Reset` clears the list along with every other cache. The list only ever holds keys that are finished with, so calling it `Set` is doubly misleading: it is not a set, and it has nothing to do with setting state. I am renaming it `Cleaned` to match the comment above it about keys to drop from `Dirty`.

In `Jumped`, the parameter `state` is the whole `WorldState`. The local `state0` holds the terminal's state value read from the marked `TerminalState` extra, alongside `user`. The trailing zero looks like an index or a "before" value, and it invites mixing it up with `state`. `terminalState` says plainly what the value is. It feeds both the check "seen before or non-zero" and the `SetState` call.

I considered rewriting the pass with `Dirty.RemoveWhere` and dropping the list entirely. That would move the try/catch and the `Skipped.Note` call into a predicate and change how the code reads around exceptions. I want this to be a pure rename, with no behaviour change to review. The same kind of renaming is being done in other replay files, such as `Carried`, `ShownPoses` and `ShownPlayback`, so this file follows that sweep rather than restructuring anything.

The list is private, so every reference is in this file: its declaration, `Reset`, and the dirty pass, including both `Add` calls and the removal loop. Missing one would simply fail to compile, which protects against a half-done rename. Tests should confirm the behaviour is unchanged. A screen that throws is still dropped from `Dirty` and noted only once. A screen whose `Screen` returns false stays dirty. After a jump with no marked state in the log, a terminal never set before keeps its value, while one set before is set back, even to 0. A terminal is marked dirty only if it has been shown before or the log has some screen for it.